A date column in our grid does not edit properly. When a user starts editing a date cell, it should open the grid's dedicated date editing box. Typing a new date into that box must mark the cell as changed, so that ending the edit writes the new date back to the bound row. Today the edit is not reliably committed.

The grid, OKGridBase, hosts a date column, OKDateColumn, that is bound to a DateTime field. The editing path does not give me both things I need. I need BeginEdit to host an OKDateEditingControl, and I need changes to that control's text to notify the grid that the current cell is dirty. If nothing calls NotifyCurrentCellDirty, or the column falls back to a plain text box, EndEdit has nothing to push. The bound value then stays at the original date. I want the date editing control to report its text changes to the grid the way DataGridView editing controls are supposed to, rather than patching the commit step afterwards. Patching the commit step would bypass dirty tracking, and the validation that hangs off it, for other columns. I also have to make sure the formatted value parses back through the column's cell type. Otherwise the date will not round-trip from ToShortDateString.

The test should build a small DataTable with one DateTime column and bind it through a BindingSource. It should show the form so that the editing control actually gets created, then start editing cell 0,0. It should assert that the editing control type is OKDateEditingControl. It should set the text to a new date and assert that IsCurrentCellDirty is true. Finally it should end the edit, end the current binding edit, and check that the table row holds the new date.